The action band's hide guard in VisibleChanging still loads its SCannotHideActionBand message through the old name of the System unit's resource-string loader, which is being renamed to SourceGateway across the project. It should use the new name so the code keeps building and hiding a band without AllowHiding still fails with the same message.

Today VisibleChanging calls the base implementation first. Then, when AllowHiding is false, it throws an Exception built by ExceptionHelper.CreateFmt. The format comes from Elrevia.Delphi.Units.System.LoadResourceString, called with the Consts type and the "Elrevia.Vcl.Consts:SCannotHideActionBand" key, and it is filled with the band's Name. The loader is being renamed to SourceGateway as part of a wider naming cleanup. Alongside it, the nested factory types behind TActionBarItemClass and TActionClientItemClass move from vt and wl to ActionBarItemFactory and ActionClientItemFactory. So this call site has to follow the rename.

I could leave a forwarding LoadResourceString in place instead. I'd rather keep one name and update callers, so nothing is left calling a deprecated alias. The arguments, the resource key, the exception type and the Name formatting all stay exactly as they are. Only the method name changes. Other callers of LoadResourceString probably exist elsewhere and still need a search. A test should set Visible to false with AllowHiding false and check that an Exception is thrown whose message carries the band's Name. With AllowHiding true, nothing should be thrown.